In the camera edge-panning code, the acceleration counter is advanced with a pointless division by one in both the right-edge and left-edge branches. It reads as a leftover tuning knob and is confusing. It should be cleaned up so the code matches its comment and panning behaves exactly as before.

When the mouse sits in an edge zone, CamMove pans targetPos. The pan is scaled by speed, acc and a thirteenth-power term of the mouse's horizontal position. Each frame the code then adds Time.deltaTime / 1 to acc. The comment says acc grows by one per second held at an edge. Dividing by the literal 1 changes nothing, but it hints at a divisor someone might tune, and it makes readers wonder whether the rate is meant to differ. Since both branches do it, the stray "/ 1" is the only thing at odds with that comment.

I'm removing the division in both the right and left branches so each one adds plain Time.deltaTime. That keeps the branches in step. I'm not adding a named rate field, because the comment already fixes the rate at one per second and nothing asks for it to be configurable. Behaviour is unchanged, so the only useful check is that acc still rises by about deltaTime per frame on either edge. The else branch, which probably resets acc, I'm leaving alone.